When a notification is shown while an earlier one is still on screen, the earlier notification's timer keeps running and hides the new notice before its own display time is up. Each notification should stay visible for its full duration, counted from the moment it is shown. Otherwise users may miss messages or prompts that disappear too soon.

Both ShowNotify overloads set the message, rewire btnOK (and btnCancel in the second overload), then call StartCoroutine(IEShowNotify(10)) without keeping the handle. If ShowNotify runs again before the first timer ends, two IEShowNotify coroutines run side by side. The older one finishes first and probably hides the panel, which cuts the newer message's display short. The fix is to store the running coroutine in a field, stop it if one exists, and then start a fresh one. That is a more precise choice than StopAllCoroutines, which would also stop any other coroutine on this component. Both overloads need the same guard.

The toast component has the same flaw, so I apply the same pattern there. I also route its convenience methods through ShowToast(mess, time) so that only one place manages the handle. A test should call ShowNotify twice, a few seconds apart, and check that the panel stays up for the full duration after the second call.